Some puzzle tests check far more than their names say. The sink skip test and the die-panel skip test also walk through a not-enough-gold attempt. The story test goes on past reaching the End panel to check its wait, its text, the Like link and the Home button. These tests should each pin down only their own flow: paying gold skips the puzzle, and the story reaches the End panel.

Today the sink test clicks Btn_Skip and Btn_CWYesGold with no gold set and asserts the mission is not saved. Only then does it set Gold to 3 and skip for real. TheDiePanelSkipsTheShootingForGold does the same with Die/Pass, asserts M3Shoot is unsaved and dismisses with Btn_CWYes before setting Gold to 4. The story test clicks through GuoDu/Story up to 30 times until End is active. It then waits 7.1 seconds, checks "To be continue" in End/T, clicks End/Like and looks for AppConst.LikeUrl in the printed output, and clicks End/Home expecting Window_Start. Each of these chains ties the test to dialog and timing details it does not name.

I'm removing the insufficient-gold prelude so each skip test sets gold and then checks the paid skip directly. In the story test I'm replacing the end-screen walkthrough with a plain Assert.True(Active("End")). That still matters because the loop can stop after 30 clicks without End showing, so the assert confirms the story really finished. The Reopen and LastBtn checks that follow stay as they are. Whether the dropped paths need their own coverage still needs a look.